The pixel-clearing helpers used during image redaction have names that say nothing about what they do: one blacks out the whole buffer, one clears a rectangle, one zeroes a run on a single row. Callers are hard to read and easy to misuse. They need names that describe their behaviour.

In the redaction path, when the area to clear covers the whole image (minX and minY are 0, maxX is Width − 1 and maxY is Height − 1), the code calls TestFile, which zeroes the entire memory buffer. Otherwise it calls SearchEmulator with the bounding box, which loops over rows and calls EditAddin on each. For irregular shapes it calls EditAddin per row using the stored start and end x for that row, and skips rows whose entry is null. None of these names hint at clearing pixels. I'm renaming them to ClearAllPixels, ClearRectangle and ClearRowRun, and OpenComponent becomes ImageXObjectStream.

This is a pure rename. Behaviour stays the same, including the endX == -1 "nothing to clear" case and the inclusive bounds, so none of the logic needs touching. Every caller has to move with it: the second redaction file, the image-extraction sites, the imaging code, and the gray transforms that read OpenComponent.BackingDictionary. A test should check that each region type clears the same bytes as before.